When a customer is picked on the invoice forms, the credit-limit warning appears whenever the closing amount is above the limit. That includes customers with a credit balance, who owe nothing. The warning should appear only when a debit balance goes over a positive limit.

Right now the customer selection reads `Closing__AM_Closing` into `Closing` and shows the "Credit Limit exceeds" error box whenever `creditlimit > 0` and `Closing > creditlimit`. `ClosingSign__AM_ClosingSign` is only appended to the text in `txtCustClosing`, and the comment admits the comparison uses the amount alone. So a customer in credit by more than the limit gets a false warning. I keep the amount comparison and the `creditlimit > 0` gate as they are. I add a condition that skips the warning when the sign is credit. The sign is trimmed and uppercased, and anything starting with "C" counts as credit, so "Cr", "CR" or stray spaces all behave the same. I don't try to turn the amount into a signed number, because the closing value and its sign are kept separately here.

The same check is copied across the other invoice forms, so each needs the identical condition and an updated comment. The remaining forms still need a look. An empty or missing sign is treated as debit, which keeps the current behaviour. Tests should cover a limit of 50000: a debit closing of 62000 warns, a credit closing of 62000 does not, a lowercase or padded "cr" is recognised as credit, and a limit of 0 never warns.